Several dialog builders give their controls opaque local names such as `close1`, `ok_btn`, `ax`, `wc`, `sframe2` and `sshine`. These names say nothing about what the variable holds, so the layout and close-button code is hard to read and review. Rename them to descriptive names and leave behaviour exactly as it is.

In this window-building code, the Button that closes the window is held in `close1`. That name looks like a numbered copy of the `close` label string passed in as its Content, so a reader can easily mix the two up. The button is passed straight to `VitWindowStyle.StyleSecondary`, and the returned `btn` gets the Click handler that calls `w.Close()`. I'm renaming `close1` to `closeButton`, the same name the ✕ border in the other dialog gets in this cleanup. It is a pure rename: Content, Padding, FontSize, IsCancel and alignment stay the same, and so does the Escape handling.

The same cleanup goes through the sibling files. `ok_btn`/`no_btn` become `okButton`/`cancelButton`, `ax` becomes `focused`, and `wc` becomes `closeButton`. In the glass frame, the `sframe`/`sshine` copies are dropped so that `slabLayer` and `sheenLayer` are assigned directly, and `spane`/`sframe2` become `pane`/`layers`. Stale numbered step prefixes also come out of some comments. Nothing should change at runtime, so building cleanly and running the existing dialog behaviour checks is enough.